The spec view model compares and filters spec status using bare string literals such as "open" and "closed", scattered through methods like LoadMyRecentlyCreatedOpenSpecs and LoadMyRecentlyClosedSpecs. A typo in one of them would silently return no results, and there is no single place to see which status values exist. The status values should be defined once and referenced from every query. While touching this code, the small count helpers that store a result only to return it should read more directly. Query behaviour must not change.

Right now LoadMyRecentlyCreatedOpenSpecs passes the literal "open" to LoadMyRecentlyCreatedSpecs, with a comment explaining it. LoadMyRecentlyClosedSpecs builds its mySpec query with WhereEqualTo("status", "closed"). Nothing checks these strings at compile time, so a misspelling would just give an empty result set. I'm moving the status values into a shared StatusOptions holder with Open and Closed members and referencing those. The stored strings stay exactly "open" and "closed", so the Parse queries match the same rows. I'm choosing constants over an enum because the values go straight into WhereEqualTo and the status parameter of LoadMyRecentlyCreatedSpecs, which probably takes a string. An enum would need a conversion at every call site. Once the argument reads StatusOptions.Open, the comment about sending "open" through the status filter adds nothing, so it goes.

Other callers and other files probably still use the raw strings, for example anywhere a spec's status is set or compared. I need to search for "open" and "closed" in status contexts and switch them to the constants too. Otherwise the values could drift apart and the point of the change is lost. StatusOptions itself has to be defined somewhere this namespace can reach.

Separately, CountNearbyTrendingSpecs and CountTrendingSpecsAtLocation assign the awaited TaskHelper.RunWithRetry result to a local int and then return it. I'll return the awaited expression directly. The retry count of 3, the hidden filter and the distance and location filters stay as they are. A test should pin down that LoadMyRecentlyClosedSpecs still filters status on the exact string "closed" and that the open variant passes "open". If feasible, it should also check that the count methods return what CountAsync reports.